The skill window test in ItemsTests drives the UI through handler calls with numeric indices, such as "press UI_Skill.OnButtonUpSkillBase 2", and asserts on text object names like SkillPointText. The UI objects and their names have changed, so these steps and assertions no longer match what is on screen. The test should drive the window by clicking the visible objects by name, as a player would, and check the texts under their current names.

Today the test levels up the first skill by pressing UI_Skill.OnButtonUpSkillBase with index 2. It picks the passive skill with OnButtonUpSkillChoice 5 and OnButtonUpSkillInfo 1, and it resets with OnButtonUpSkillBase 1. It then reads "SkillPointText" and "SkillPointResetText" from the screen. The numeric arguments are opaque and tied to handler indices. The other test suites already use named clicks and are renaming them to RadeListBtn_2, Toggle_Buff_2 and StageBtn_2, and the new tutorial tests use btnVirtual and btnBox, so the skill test should follow the same pattern. I'll change the steps to click SkillLevelUp, Skill_4, SkillSelectBtn_2 and SkillPointReset. The texts now appear as "SkillPoint" and "SkillPointReset", so the assertions switch to those names.

What stays the same is the behaviour being checked. With 10 skill points, levelling the first skill shows "1/3". Choosing the passive skill and levelling it shows "1/10", and the hero is left with 7 points and level 1 on both skills. The reset still goes through Pop_QuestionCash.OnButtonUp 0, shows a cost of 300, and restores 10 points with both skills at 0 and cash at 0. Me.skillPoint and CharacterStorage.CharacCache are still checked afterwards. Skill_4 probably corresponds to the old choice index 5, which suggests the new names are offset from the old indices, as the raid button comment describes. I should confirm that Skill_4 really is the passive skill before relying on it.